In MainFormTests, the expected settings-file text for the Custom settings is built the same way, by joining the Custom lines with CRLF, in three separate assertions: the saving test, the discard-and-launch test and the close test. This duplication makes the tests noisier and easy to get out of step if the expected format or line separator changes. I want the expected text for the Custom settings defined once and reused by every assertion that checks the file still holds those settings. Test behaviour should not change.

Right now each test that checks the settings file after a run compares Settings() against String.Join(ControlChars.CrLf, Custom). That expression appears three times. The first is in the test that checks the detail boxes and the kept boxes after saving. The second is in DiscardAndLaunchStartsWhatIsThereWithTheOldFile. The third is in CloseEndsWithoutSaving. All three describe the same thing, the file as it was written from the Custom array, but each one rebuilds it inline.

The expected text depends only on Custom, which is a Shared ReadOnly array. So I will compute it once as a Shared ReadOnly string field next to Defaults and Custom, named CustomText, and have the three assertions compare against it. Initialising it next to Custom works as long as the field comes after Custom. Shared field initialisers run in declaration order, and if the order were reversed, Custom would still be Nothing when the join ran. I could write a helper function instead, but a field is simpler. Nothing in the tests mutates Custom, so the value never needs recomputing.

I am leaving the other uses of Custom as they are. That covers the NewFolder setup and any place that needs the individual lines instead of the joined text. The Defaults comparisons are also unchanged, since they may rely on a different shape and fall outside this cleanup. It is worth checking whether any other assertion in the file builds the same join and should use the new field too.

The tests keep pinning down the same things as before. After a save, the file exactly matches the Custom lines joined with CRLF. Discard-and-launch leaves the old file untouched, whether game files are present or not. Close ends without saving. The expected strings are byte-for-byte identical to before, so passing and failing behaviour should not change.